The energy panel script uses a misspelled local name, "secondes", in every place where it formats the countdown timer as minutes and seconds. It also uses an all-caps local, TOTAL_BONUS, that reads like a constant even though it is only a value read from player preferences. These names make the code harder to read and search, and they clash with the usual C# naming for locals. The names should be cleaned up across the file. Timer text, saved preference keys and game behaviour must stay exactly as they are.

The panel works out the remaining energy-refill time in several places. These include the reset-to-full path that uses CYCLE, the path that catches up after the app was away using DateTime values, the per-tick update that uses time, and a final reset that again uses CYCLE. Each one splits a number of seconds into minutes and a remainder and builds a string such as "m:ss", adding a leading zero when the remainder is not above 9. The remainder variable is called "secondes" everywhere. In the catch-up path, the bonus total read from PlayerPrefs sits in a local named TOTAL_BONUS, which looks like a constant.

My plan is to rename "secondes" to "seconds" and TOTAL_BONUS to total_bonus, and to change nothing else. The string "TOTAL_BONUS" passed to PlayerPrefs.GetInt and SetInt is a storage key, not the variable. It has to stay exactly the same or existing saves would lose their bonus count. I am not pulling the repeated formatting into a helper or switching to string.Format. That would be reasonable, but it would turn a naming cleanup into a behaviour-touching refactor, and the padding rule (seconds > 9) would need checking at each call site again. For now I only want names.

Scoping needs care. In the catch-up block, minutes and seconds are declared once near the top and then assigned later inside the branch that sets time to CYCLE. The rename has to cover both the declaration and that later assignment so they stay the same variable. I also need to check that the new name does not shadow or collide with anything. The block already uses second, second_now, start_second, end_second and delta_second, none of which is "seconds", so there is no clash. The other blocks declare their own local minutes and seconds in separate scopes. The snake_case total_bonus matches locals like delta_second and old_day nearby.

Nothing outside this class should depend on these locals, because they are method-scoped. A test, or a manual check if no harness exists, should confirm that the timer text is still "m:ss" with zero padding for remainders under 10, and that the TOTAL_BONUS preference still grows by delta_second / 60 after a catch-up.